The order-type picker is tested only by opening it on its own. That misses how users reach it: from the printer preview, where the chosen type should switch which options are enabled. The order-type coverage should follow that path. DbClass error reporting and table filling also need coverage.

The current test in this file builds frmOrderFilter directly and sets OrderType to 3. In the first dialog it expects status to stay false and OrderType to remain 3, presumably cancelled through Harness.Answer's null answer. In a second dialog it selects index 1 in lbOrderType from the Load handler and clicks btOK, then expects status true and OrderType 1. That proves the dialog works on its own. It says nothing about how the preview reacts to the choice. That reaction is the behaviour users care about.

I am replacing the test with one in the printer setup tests. That test opens the preview with btPrv and clicks btOrderType. It reads lbOrderType's initial SelectedIndex, which should be 0, and cancels. It then checks that chDcharge is enabled and chDineInOrderNo is disabled. Next it picks index 1 with btOK and expects the two enabled states to swap. The dialog is still exercised, both cancel and OK, so keeping the standalone test would duplicate that work. Separately, I am adding DbClass tests for bad credentials, failing updates, readfill keeping prior values on no rows or null, and dbfill/dbfill2 results.